Quote lines that refer to the current price list (stored with a list year of 0) never find their catalogue item. Whatever the product type, the lookup comes back empty for these lines, while lines that carry an explicit year resolve correctly. This matters because quotes made against the current list are probably the common case, and they lose the link to their catalogue data. A year-0 line should match the item with the same code whose list year equals the archive's current year, for every product type. Lines with an explicit year should behave as they do now.

The control walks the quote lines and switches on `TipoElemento` to choose a catalogue collection in `doc.Archivio`, such as `Accessori`, `Cavi`, `Prese` or `TrasmettitoriOttici`. It then calls `Find` with a predicate that matches on `Codice` and on the list year. Every branch uses the same year test: `(rigaPrevetivo.AnnoListino == 0 ? doc.Archivio.AnnoCorrente : item.AnnoListino) == rigaPrevetivo.AnnoListino`. The comment above the accessory case describes this behaviour accurately, which is exactly what is wrong with it.

When the line year is not zero, the test reduces to `item.AnnoListino == rigaPrevetivo.AnnoListino`, and that part is correct. When the line year is zero, the ternary produces `doc.Archivio.AnnoCorrente` and compares it with the line's year, which is 0. The item never takes part in the year check. The comparison is false whenever the archive's current year is non-zero, so no item matches and `dataElement` stays null. The ternary chooses the wrong operand to substitute: it should replace the line's year with the current year, not the item's year.

The fix keeps `item.Codice == rigaPrevetivo.Codice` and rewrites the year test as `(rigaPrevetivo.AnnoListino == 0 ? doc.Archivio.AnnoCorrente : rigaPrevetivo.AnnoListino) == item.AnnoListino`. The ternary now only works out the effective year of the line, and that year is always compared with the item's `AnnoListino`. For non-zero years the result is the same as today. For year 0 the line now matches the item listed under the archive's current year. I also rewrite the comment on the accessory case to describe the intended rule.

The repetition suggests two other approaches. One is to compute the effective year once into a local before the switch. The other is to collapse the nineteen cases into a shared helper that takes the collection. Either would make this kind of bug harder to repeat. However, the collections probably have different element types, so a shared helper needs some thought about generics or a common base type, and that reshapes more code than the fix requires. I keep the existing structure and correct the predicate identically in every branch. Every case has to change, including the derivatori, LNB and ottici families, because a single missed branch would leave that product type broken for current-list quotes. The trailing comment that says unnamed types leave `dataElement` null stays as it is.

There are a few edge cases. If `AnnoCorrente` itself is 0, a year-0 line now matches items whose `AnnoListino` is 0. That seems reasonable, but it is worth checking how the archive is populated. When several items share a code across years, `Find` still returns the first match, but that first match now has the right year instead of nothing. Lines whose code is absent from the catalogue still give null. The code that runs after the switch presumably handles a null `dataElement` already, since that is what year-0 lines have been producing. It still needs a look, though, because those lines now take the non-null path for the first time.

A test should build an archive with `AnnoCorrente` set, holding one code listed under both the current year and an older year. A line with year 0 should resolve to the current-year item and not the older one. A line with the older year should resolve to the older item. A line with an unknown code or an unlisted year should resolve to null. Running the year-0 check across several `TipoElemento` values, ideally all of them, would catch a branch left with the old predicate.